On a phone set to a language that uses a comma as the decimal separator, such as French or German, the film locations map does not show the film's locations correctly. The server always sends latitude, longitude, centre and span values with a dot. On these phones the pins and the starting region are wrong, or the page fails outright. The map should place every pin and frame the film's area the same way whatever language the device uses, because most users outside English-speaking countries hit this.

The map-setup code loops over FilmLocationsTabHolderPage.locations. For each BondLocation it builds a Position from Convert.ToDouble(Latitude) and Convert.ToDouble(Longditude). It then builds a MapSpan from the selected film's CentreLat, CentreLon, SpanLat and SpanLon the same way. Convert.ToDouble with no format provider parses with the current culture. Under a comma-decimal culture, text like "51.5" either fails to parse or, with the dot taken as a group separator, probably comes out as a very different number. Pins land in the wrong place, or the conversion throws and the page breaks.

The data format is fixed by the server and does not depend on the user, so the fix is to parse with CultureInfo.InvariantCulture. Forcing the app's culture globally is not an option, because that would change how everything else is shown to the user. Swapping to double.Parse would not fix this, because it reads the current culture just the same. Passing the invariant provider to the existing Convert.ToDouble calls is the smallest change. It also keeps current behaviour for null input, which Convert.ToDouble turns into 0. Empty or malformed strings still throw as before, which is a separate issue I won't take on here. I'll add a short comment saying the server writes a dot whatever the device's language.

The same pattern exists in the country locations map and in the single-location MoveMap, so those need the same invariant parsing. Any other Convert.ToDouble on server text probably needs a look too. A test should set CurrentCulture to something like fr-FR and check that "51.5" and "-0.12" become 51.5 and -0.12, for pins and for the MapSpan centre and spans.